When a camera shot is destroyed, for example because its scene unloads, `FindCameraInScene` keeps returning the stale cached entry. Camera weights can then never find a replacement shot with the same name loaded later. Lookups should return a live shot whenever one exists.

Today `FindCameraInScene` checks `shotMap` for the name and returns whatever is stored there. Entries are never removed. Once the cached `CameraShotData` is destroyed, the dictionary still holds the object, which compares equal to null under Unity's rules. Every later lookup hands back that dead reference and never reaches the `GetAllObjectsOfTypeInAllScenes` search, so a newly loaded shot with the same name is never found.

The fix I want is to test the cached value against null with Unity's overloaded comparison. A live entry is returned as now. A destroyed one is removed from `shotMap`, and the code falls through to the normal scene search, which probably re-caches whatever it finds. I prefer this to clearing the cache on scene unload because it stays local to this method and needs no hooks elsewhere. A test should destroy a cached shot, load another with the same name, and check that the lookup returns the new live one. A second case should check that a live cached shot is still returned from the cache.